The job processor and the action-sequence parts now refer to policy action conditions such as None, Parallel, Pending and WaitCompletedOrFail. The data-contract condition enum has no members by those names, and neither does the enum that ends at OptimizedPlacement, which has no Busy. Code written against those names cannot build. Both enums should carry the names the callers use, without disturbing any existing member or its value.

The condition enum currently stops at SERIAL_ALWAYS = 8. Callers are being moved to a different set of names. For example, the part that builds an ActionOrder passes PolicyActionCondition.None.ToString() where it used to pass IfFalse, and another part passes Parallel where it used to pass Asynchronous. The job code probably also reads Pending, WaitSuspend, ReleaseJobID and the others. The request-side code likewise expects a Busy member in the enum that ends with OptimizedPlacement = 28. Until those members exist, none of this compiles.

I'm adding the members rather than pointing callers back at the old names. The callers are deliberately changing, and the old members have to stay because other code may still use them. I'm giving the new ones a separate numeric block, 351 to 359 for conditions and 457 for Busy, so nothing collides with existing values. Each one carries EnumMemberAttribute like its neighbours, so the data contract serializes it by name. The name also matters because ActionOrder receives the condition as a string via ToString(). I still need to check whether anything parses that string back, or persists the numeric value, and expects the old range.

A test should check three things. First, every new name round-trips through ToString() and Enum.Parse. Second, a DataContract round trip keeps the member. Third, no two members in either enum share a value.